The sensor operations in the agxControl .NET bindings, such as ReplaceParticleMaterialOperation, still derive from agxControl.SensorOperation. Their trigger callbacks take opaque SWIG placeholder types for the simulation, contact and geometry data. The sensor and operation base types are now expected to come from agxModel. Under that layout these classes no longer line up with the base they are meant to override, and callers cannot pass a real agxSDK.Simulation. The operations should plug into the agxModel event sensor and accept the proper simulation wrapper, so they keep working from managed code.

Right now ReplaceParticleMaterialOperation extends agxControl.SensorOperation. Its triggerParticleEvent override takes a SWIGTYPE_p_agxSDK__Simulation, unqualified SWIGTYPE_p_ placeholders for the particle contact instance and the geometry data, and an agxControl.EventSensor. It lowers each one to a raw pointer through getCPtr before calling agxControlDotNetPINVOKE. The simulation arrives as an opaque placeholder instead of the real agxSDK.Simulation wrapper. The sensor and operation types are probably expected to live in agxModel, so this override has to match the agxModel.SensorOperation virtual signature exactly or C# will refuse the override.

The fix is to change the base class to agxModel.SensorOperation and to retype the parameters to match. The simulation becomes agxSDK.Simulation. The contact and geometry placeholders become the agxModel-qualified SWIGTYPE_p_ classes. The sensor becomes agxModel.EventSensor. I could add a shim or a second overload that keeps the old agxControl types, but a method marked override must match the base signature exactly, so a leftover overload would just sit beside it and never be called through the base. The getCPtr calls have to follow the new types, including a fully qualified agxModel.EventSensor.getCPtr where the old code used a bare EventSensor. The P/Invoke entry point, the swigCPtr argument and the pending-exception check stay as they are.

The sibling operations SetVelocityOperation, ParticleContactDumper, RemoveParticles and RemoveRigidBody need the same change, including the triggerEvent overloads that take a GeometryContact. I still need to check that agxModel really exposes SensorOperation, EventSensor and those placeholder types with matching getCPtr methods. A test should build a ReplaceParticleMaterialOperation, attach it to an agxModel event sensor and confirm that a particle contact calls the override with a real agxSDK.Simulation. It should also check that passing null arguments still reaches native code as null handles.